Clean up redundant conversions in the registry and screen helper code. Today the byte-value registry loader, the display power escape buffers, and the fullscreen window lookup wrap values in casts or string conversions that add nothing: a byte widened explicitly to UInt32, power-state values cast before serialising, and a form's caption converted to a string it already is. This noise makes the code harder to read and review, and hides which conversions really matter. Behaviour must stay exactly the same: the same registry values, the same 12-byte power buffers, and the same window found by caption.

In RegistryKey, the byte overload builds a UInt32 temp from the incoming value with an explicit cast, passes it to the UInt32 LoadValue, then narrows back with (byte)temp. The incoming value is probably a byte, so widening to UInt32 is implicit and lossless and the cast can go. The narrowing cast back to byte must stay because it is a real conversion. In ScreenManipulator, both power helpers fill a 12-byte buffer: a UInt32 size of 12 at offset 0, then the two power states at offsets 4 and 8. The states are cast to UInt32 before BitConverter.GetBytes. VideoPowerOn and VideoPowerOff are probably declared as UInt32 already, which makes those casts no-ops. I still need to check their declared type. If they turn out to be non-negative ints, GetBytes(int) still yields four bytes in the same order, so the buffer would match anyway. The literal 12 keeps its cast, because without it GetBytes would pick an overload from the literal's type.

FullscreenOn and FullscreenOff pass parent.Text.ToString() to FindWindow. Form.Text is already a string, so ToString returns the same string and can be dropped. The caption-based lookup, the zero-handle check, and the SHFullScreen calls stay as they are. The unrelated caveats noted in the comments are outside this cleanup.

Nothing else needs to change, since only expressions inside method bodies move and no signatures do. A test should confirm the bytes handed to ExtEscape are unchanged for both the off and on paths: the size, then the on state, then the off state, or on twice. It should also check that the byte LoadValue keeps the caller's value when the registry entry is missing, and that the fullscreen helpers still find the form by its exact caption.